The menu and window tests each carry their own private copies of the same helpers: reading the current form, backing out to the map with C, and opening a main-menu item and a submenu row by tapping. The copies have already drifted. The two classes compute tap positions with different formulas, so the same menu path is tapped at different points depending on the file. I want one shared, layout-based way to do these steps, used by every test, so a change to the menu layout is fixed in one place. A new town should also be the same on every run.

MenuTests defines `Mf`, which reads `form.GameForm.ModeForm`. It defines `ToMap`, which presses C up to four times until both ModeForm and ModeMenu are 0. It defines `Open(run, item, row)`, which taps the main menu at y 40 for item 0 or 72 + 27·(item−1) otherwise. It then taps the submenu at x 140, at y 150 + 27·row for the system menu and 90 + 27·row for every other item. WindowTests has its own `Mf` and an identical `ToMap`. Its `Menu(run, row, sub)` works from a row top: 22 for row 0, 59 + 27·(row−1) after that. It taps 13 px below that top, and it places submenu rows relative to where the submenu is drawn, 10 px above the row.

The two formulas land on the same main-menu rows, but not always on the same submenu points. For the data menu, `Open` uses a fixed base of 90 that ignores which item opened the submenu. `Menu` derives the point from the row, and the two differ by 4 px on the first submenu row and by 9 px on every later one. For the system menu they stay within a few pixels of each other. But two formulas for one layout mean the next adjustment will be made in one file and missed in the other.

I'll move the shared helpers onto GameRun itself. `ModeForm` becomes a read-only property, and `ToMap()` and `Menu(row, sub = -1)` become instance methods. For `Menu` I keep the WindowTests formula, not `Open`'s, because it is expressed in terms of the row top and the submenu's drawn offset. That follows the actual layout for every main-menu row instead of special-casing the system menu. I'll keep the row list (0 建築, 1 研究, 2 データ, 3 全体マップ, 4 システム) in the comment so callers don't have to work it out. An extension class or a shared base class for tests would also remove the duplication. Putting the helpers on GameRun is simpler, because it already owns `Do` and `Get`, and tests already hold a GameRun.

Then both test classes switch over. MenuTests drops its three helpers. Every `Mf(run)` becomes `run.ModeForm`, `Open(run, …)` becomes `run.Menu(…)`, and `ToMap(run)` becomes `run.ToMap()`. WindowTests drops its `Mf`, `ToMap` and `Menu`. Its own `ReadThrough`, `Profile` and `BuildingWindow` call the shared members, and `Talk` stays local. The expected ModeForm values in each test (1, 35, 15, 3, 7, 8, 16, 19, 11, 30, 17, 32, 28, 4 and so on) stay as they are. Those assertions are what confirm the shared tap points still open the same windows. The data-menu submenu taps shift the most, so DataWindowsAndWholeMap needs a careful look on its first run.

Menu-driven tests are only as repeatable as the town they start from. So `NewTown` will wait until the ｾｰﾌﾞﾃﾞｰﾀ1 screen is up, seed `form.GameForm.Rnd` with 1, and only then start the new game. That way the town layout and later chances come out the same each run, and positions like the top of the company land-value ranking stop depending on luck.

The tests themselves are the check. Each menu path must still land on its asserted ModeForm and screen text: build, save, settings, help, high score, quit, the data windows and the whole map. The window tests reached through `Menu(dataRow, 0)` and `Menu(dataRow, 1)` must still open H1 and H3. Running the suite twice should give identical results now that the seed is fixed.